The session ID is spliced into the stored-procedure EXEC strings as a bare value. That only works if it is numeric. When it is not, such as a GUID or other text, the generated SQL is malformed and searches fail. Every search builder should pass it as a proper literal and still allow NULL.

Right now the Search string appends " ,@SessionID=" followed by the raw result of GetSessionValue(Sessions.SessionID), with no quoting. UserEntryID is numeric, so bare concatenation is fine for it. SessionID is probably not numeric, and any non-numeric value lands in the EXEC text as an unquoted token, which SQL Server rejects. If the session value is missing, it still needs to come out as NULL and not 'NULL', so plain quoting around the value would be wrong. I'm wrapping the value in a helper, SingleQuotesExceptNull, that adds single quotes unless the value is null. I'm not reusing valNull, because its isNumeric semantics are built for the entity IDs.

The same bare SessionID concatenation is repeated across many model Search builders in different forms: named parameters, positional arguments, String.Format and interpolation. Each one needs the same wrap, so the quoting rule stays consistent. I still need to check that the helper handles embedded quotes. Tests should cover a GUID-like session value producing a quoted literal, a null session producing NULL, and the UserEntryID output staying unchanged.